The DEFAULT constraint's conversion is written out nine times, once per target database. Each public toXxxString method repeats the same three steps: drop the FOR column clause, map the current-date, current-timestamp and current-user keywords, then convert a default function. Only the keyword values and the function call differ, and SQL Server and Sybase are the only ones that keep FOR. The ALTER TABLE ADD and DROP clauses are moving to a single conversion driven by a target code. The default clause should follow the same pattern, so each rule is stated once and cannot drift between databases. Output must not change.

Today every toXxxString method in this class strings together the same private helpers. Seven of them call dropForClause to clear forClause and columnName; toMSSQLServerString and toSybaseString skip it. Each then calls mapValue with that target's date, timestamp and user spellings. If no plain default value remains and defaultFunction is set, each calls the matching toXxxSelect(null, null) on the function. The rule "FOR belongs only to SQL Server and Sybase" exists only as the absence of a call in two of the nine methods. That is easy to break when a target is added or a method is edited.

The sibling ALTER classes are already moving to a target-code scheme. AddClause and DropClause each get one convert keyed on 1 Oracle, 2 SQL Server, 3 DB2, 4 PostgreSQL, 5 MySQL, 6 Informix, 7 Sybase, 8 ANSI and 10 TimesTen, and they derive their per-database flags from that code. I want the default clause on the same footing. I'll fold the two helpers and the function step into one private convert(target, date, timestamp, user). Its first step clears forClause and columnName unless the target is 2 or 7. It then maps the keyword when hasValue() is true, and finally dispatches the function conversion by target in a switch. The public toXxxString methods stay as thin entry points, so callers such as CreateColumn need no change.

I could go further and pick the date, timestamp and user spellings from the target code too, leaving only one argument. I'm keeping them as arguments on purpose. They vary enough to make a lookup table no clearer than the call sites. MySQL uses CURRENT_TIMESTAMP for the date, Sybase uses SUSER_NAME(), and Informix uses TODAY and CURRENT. Passing them keeps each method a readable statement of its database's vocabulary. The FOR rule and the function dispatch are the parts that really follow from the target alone.

The ordering has to stay exact. The keyword mapping runs only when a non-blank value exists, because hasValue trims and checks the length. The function is converted only if, after mapping, there is still no value and defaultFunction is non-null. The old code checked !hasValue() after mapValue in the same way. A clause with both a value and a function therefore still leaves the function untouched. Code 9 is unused. An unknown code would fall through the switch with no function conversion, but it would still lose its FOR clause. That matches the "not 2 and not 7" reading, and no public method passes such a code. Comparing the upper-cased trimmed value also keeps lower-case or padded inputs like " sysdate " mapping as before.

Outside this class, AddClause now routes column conversion through a shared convertColumn helper. CheckConstraintClause goes through UpdateQueryStatement.convertWhere. Those are separate pieces of the same consolidation. Whether the remaining constraint types should later expose a target-code entry point directly is a question I'll leave for a look at how CreateColumn dispatches them. This step only needs the existing public methods to behave identically.

Tests should pin down several things per target. Each keyword family (SYSDATE, CURRENT DATE, CURRENT_DATE, CURRENT, TODAY; the timestamp forms; USER and the other user forms) should become that target's spelling. forClause and columnName should survive for SQL Server and Sybase and be nulled for the other seven. A default function should be converted only when the value is blank or null. A value that is not one of the listed keywords should pass through unchanged. A TimesTen case should check that both date and timestamp become SYSDATE.